The person-selection popup that several forms open still loads the old hseleccionarpersona.aspx picker. Every form that opens the person picker should open the hseleccionarpersonagto.aspx page instead, so that users choosing a person from any of these screens get the same picker.

Today this form writes a client-side script into the page. That script builds a query string sParms from P0 and P1 and assigns the result of open("hseleccionarpersona.aspx" + sParms, '', features) to wHSeleccionarPersona. The empty window name opens a new unnamed window each time, and the script then calls focus() on the handle. The URL literal is the only thing tying the popup to the old page. I change just that literal to hseleccionarpersonagto.aspx. The parameter building, the window features and the stored handle stay exactly as they are, so callers and the way values come back are untouched.

The same literal is hard-coded in several sibling forms, including one that builds the whole open() call as a single concatenated string. I have to update each of them, or some screens will still open the old picker. The new page has to accept the same two comma-separated parameters, which I still need to check. A test should pin down that the rendered script contains the new page name and the unchanged sParms and window features.